When one save call carries more than one new order header, the item and payment rows for the earlier headers get attached to the wrong order. They all take the ID of the last header inserted. Each child row should end up under the ID created for its own header, so that a batch of several new orders saves correctly.

In the order-item and order-payment branches, an inserted child row (dml_indicator "I", with status true) reads its old ORD_ID. It then checks stringCollection for that key, and if an entry exists it overwrites ORD_ID with stringPrimaryID. So the lookup only decides whether the rewrite happens. The value written is whatever header key was generated last. That is right only when the dataset holds a single new header. With several headers, every child gets the last header's key. The existing comment even admits this. The collection already maps each old header ID to its new one, so the fix is to write stringCollection[stringOldOrderid] instead of stringPrimaryID. I'll also drop the comment that justified the old behaviour.

Two other sales data providers use the same pattern, through nc and nvcFieldName. They need the identical change in both their item and payment branches, or the three paths will disagree. Update rows and children whose old ID isn't in the collection keep their ORD_ID as before. A test should save two new headers, each with its own items and payments, and assert that every child row carries its own header's generated ID. It should also keep the single-header case as a regression check.